Several fields, locals and parameters in the game handler and the code around it have names that say nothing about their purpose: no1, time1, rr, te and name1 here, the oddly cased PlayArea.mYScript, and elsewhere Is_Temp1, testing, tt and nnn. Anyone reading or changing the spawn, timer, dialog or button code has to trace each one back to find what it holds, and the level tests read one of them directly. Give them names that say what they mean, everywhere they are used, and keep gameplay exactly as it is today.

Today the handler fills no1 with the shuffled spawn-point indices 0..49 in CheckAINo. CheckAIPlacements then reads its first 10 entries for dinosaurs and, by the test's account, the last ones for animals. time1 holds the countdown or count-up seconds that IncrementTimer and DecrementTimer format into minutes and seconds. rr keeps the share and rate dialogs to one showing per GameHandler instance. te is level / 10 and sets dino power on levels up to 50. name1 is the action string that InGameActions matches against "ShowTask", "Pause", "Retry" and the rest. The doc comments already explain what each name fails to say, and that gap is the whole problem: the meaning sits in prose, not in the identifier.

I rename each one to match its comment: shuffledPoints, timerSeconds, dialogsShown, tens and action. PlayArea.mYScript becomes myScript, which matches GameTimerHandler.myScript, and every caller has to follow: the game-start and level-complete paths here, GameTimerHandler.Update, DinoCollider's score update and LevelWin_Page. In the same pass I fix the other opaque names that share the pattern. GameTimerHandler's Is_Temp1 guards showing the fail page once, so it becomes Is_FailPageShown, and AdsManager resets it under the new name. In CharacterSelection, testing becomes sharedUnlockDone, tt becomes statLevel and its name1 becomes action. nnn in AdsManager counts unlocked dinos for the achievement check, so it becomes unlockedDinos. The comments that mention the old names get updated too, so that "rr limits…" and "te 2" read correctly.

I do this as plain renames, not by adding wrappers or properties that keep the old names alive, because nothing gains from a second name. The comments already carry the meaning, so the renamed identifiers line up with them directly. No logic changes. The odd but deliberate details stay as they are: the recursive draw in CheckAINo, the shouldn't-matter Random.Range(0, 3) values, and totalanimalstokill being overwritten.

The risky part is Unity serialization. no1, time1, PlayArea's static and Is_Temp1 are public. A renamed public instance field loses any value a scene or prefab stored under the old name. As far as I can tell, no1 is filled at runtime, time1 is assigned before use, and Is_Temp1 is reset by AdsManager. Even so, I still need to check the scenes to confirm that no1 is not pre-seeded in the inspector, which would make CheckAINo skip draws. If anything relies on such a value, FormerlySerializedAs would be the fallback. The static myScript is not serialized. Button OnClick bindings to InGameActions and CharacterSelectionActions store the method name and the string argument, not the parameter name, so renaming name1 to action should leave those bindings intact.

Other callers have to be found project-wide. The LevelTests case reads level.no1 and has to switch to shuffledPoints. Any other script that touches PlayArea.mYScript, time1 or Is_Temp1 will fail to compile until it is updated. That is useful, because the compiler lists every site for me. String-based references such as Invoke or StartCoroutine names are unaffected, since no method is renamed.

For tests, the existing CreaturesTakeDistinctShuffledPointsAndActOnTheirBehaviours check is the right guard. It takes the first 10 and the last 10 shuffled points, resolves their child positions and expects 20 distinct ones, so it pins that the renamed list still drives placement. Beyond that, a run of a level should show the timer text still counting down in timed tasks, the fail page appearing once when GameTimerHandler's timer runs out, and the score text still mirrored into PlayArea.